The hidden utility window owned by the control-display detector answers every message it did not post itself with a zero result and does nothing else. System messages sent to that window are therefore swallowed instead of getting standard window behaviour. Messages the component does not recognise should get normal default handling and the result that goes with it.

HandleMessage sets message.Result to 1 at the start, and the switch takes care of the component's own messages, one of which ends in RebuildChains. Every other message goes to the default branch, which just writes IntPtr.Zero. The window comes from WinUtils.AllocateHWnd, and the system can send it broadcasts, WM_QUERYENDSESSION and other messages that expect the standard behaviour. Forcing zero hands back results Windows did not intend; for WM_QUERYENDSESSION, for example, zero means "refuse". I want the default branch to forward to DefWindowProc with windowHandle, Msg, WParam and LParam, and to pass its return value through as the result.

I'm declaring DefWindowProcW myself through P/Invoke because I'm not sure a usable wrapper exists in the Borland units, so that needs a check. I'm using the W entry point because the window is probably Unicode. That means adding the System.Runtime.InteropServices import, and the header comment has to be updated too. The cases the component handles itself still return 1. A test should send an unrelated message such as WM_QUERYENDSESSION to the handle and check that the result is nonzero, and also check that the component's own messages still trigger RebuildChains.